Tests that simulate a returning player don't get a real returning state. The helper only sets a single first-launch flag by hand, which can drift from what the game actually saves. A returning launch should rest on a save the game wrote itself, and its checks should see only the second launch's output.

Today `Returning` launches once, writes `IsFirstArrowMOY` as 1 straight into `EncryptedPlayerPrefs`, applies the caller's saved key/value pairs, and launches again. So the "returning" state is whatever that one hand-set key implies. It is not what a first session that actually played through its intro leaves behind. The new start tests suggest the intro runs for several seconds before the van and gas pointer settle. The first launch probably needs to pass that point for the game to write its own markers. I'd rather advance the first session with `Seconds(16)` than list more flags by hand, because simulated play keeps the save honest if the game changes what it stores.

The caller's values still go on top afterwards, so tests can override anything. The first launch's printed output would leak into assertions like `Printed()` containing a sound. So I clear `output`'s builder before the second `Launch`. Gas tests calling `Returning()` with no arguments should see speed "0" at start, and the plain `clickButton` once the progress decays. Those tests pin that behaviour down.